In the gas-release picture, three output grids (outa3, outa4 and outa6) each hold seven rows. These are a caption row, a units row, and realistic and conservative discharges for noble gases, iodine and airborne particles. Today the grids are drawn too short. The last rows either do not match the height of the others or are cut off or squeezed, so part of the discharge results cannot be read. Every row in these three tables should have the same height, and each grid should be tall enough to show all seven rows in full at any scaling of the picture.

Right now outa3, outa4 and outa6 each set RowCount to 7, but they give explicit heights only to Rows[0] through Rows[4]. Each of those five gets rowHeight scaled by height_gas over heightReal_gas. Rows[5] and Rows[6] fall back to the DataGridView default row template height, which has no link to the picture's scaling. The grid Size is also fixed at 1.04 in real units, a constant that does not come from rowHeight at all. The result is that the bottom two rows can come out a different height from the rest, and the control can be too short to show all seven rows. For the last rows that means clipping or a scrollbar.

The cause is that the sizing code covers only five rows while RowCount is seven. The comment on outa3 already says seven rows are filled. So the fix is simply to bring the row heights and the control height in line with RowCount.

First, I give Rows[5] and Rows[6] the same scaled rowHeight as the other rows in all three grids. I could loop over outa3.Rows and set every height at once, which would be tidier. But the surrounding code sets each row and column by hand, line by line. I'll keep that style so these blocks stay parallel with the other grids in the file and the change stays small.

Second, I stop using the fixed 1.04 for the height and work it out from the rows instead: rowHeight*7.0 plus a small 0.13 margin, scaled the same way as the rows. The margin leaves room for borders and rounding. Each row is rounded to a pixel count on its own, while the total is rounded once. Without a bit of slack, the sum of the rounded rows could come out one or two pixels taller than the control, and a scrollbar would appear. Tying the height to rowHeight also means that if rowHeight changes later, the grids resize with it.

Edge cases. The grids keep their current Location values: outa3 at 4.35, outa4 at 5.9 and outa6 at 10.65 in real units. If rowHeight*7.0+0.13 is larger than the vertical gap between outa3 and outa4, the two grids will overlap. I can't confirm from here that the new height fits that gap; it depends on rowHeight, so that value and the layout need a look. Any other grids in the file that also hold seven rows but were sized for five probably have the same problem and should be checked. The width and the column widths stay as they are.

For testing, the thing to pin down is that for each of the three grids every row's Height equals the scaled rowHeight. Also, the control's client height should be at least the sum of the row heights, so no vertical scrollbar appears and no row is clipped. This should be checked at more than one scale of height_gas, because rounding is where off-by-a-pixel problems would show up. A visual check that all seven rows of outa3, outa4 and outa6 are fully readable, and that the grids don't cover neighbouring elements, would complete it.